Two things are wrong when reading Sage data. Re-initialising with only the accounting application after a commercial one keeps the previous multimedia folder, so stale commercial settings leak into the new session. And on credit notes, line tax amounts are not shown with the same sign correction as the document totals. Both should reflect the current application and document.

The reset block in SageDatabase.Init sets ModuleMain.CIALApplication to Nothing twice and never clears ModuleMain.MultiMediaFolder. That folder is probably filled only on the commercial path, so a later Init with a BSCPTAApplication100c inherits it. I will replace the duplicate assignment with a reset of MultiMediaFolder to an empty string, next to the other module state. The InitWithAccountingApplication test then has to init with C.Cial first and C.Cpta second. Otherwise the assertion that MultiMediaFolder equals "" would pass even with the bug still there. The test also keeps checking that CPTAApplication is the accounting object and CIALApplication is Nothing.

For credit notes, the existing test already expects the header to come out positive: DO_TotalHT of 200 and TotalTTC of 242. Line taxes need the same treatment. I will add a DocValoTaxe to the first line of the avoir, with code C20, rate 20, base -100 and amount -20. Then I will assert that Document.Lignes(0).Valorisation.Taxe01.Montant reads 20. The code that reads line taxes still needs a look to make sure it flips the sign when DO_Provenance is DocProvenanceAvoir. The plain invoice must keep its negative total, -200, so the flip cannot be applied to every document.